The colour test for the Trinity EMA plot starts at the second bar, so nothing checks what the first bar gets. The first bar has no earlier value to compare with, so it should keep the plot's own colour, and the test should hold it to that.

Right now the test checks that the values match `Made.Ema` on every bar. For colours it reads `PlotBrushes[0]` only over `Enumerable.Range(1, 6)`, which covers bars 1 to 6, and expects null, then RoyalBlue three times, then Red twice. Bar 0 is never asserted. An indicator that paints its first bar against a missing or default previous value would pass unnoticed. I still need to check that the indicator guards the first bar, and if it does not, fix it there.

I will widen the same sequence to `Enumerable.Range(0, 7)` and put a leading null in the expected array, rather than adding a separate assertion for bar 0. That keeps the whole colour history in one readable line. The comment should say that both the first bar and a flat bar keep the plot's own colour. This assumes `closes` has at least seven bars, which I should confirm. The plot width, style and ZOrder checks stay as they are.